Opening sessions and removing pairings fails in confusing ways. If a peer answers a session open with "Pending" because it is still asking its user, the caller crashes instead of being told to wait. An error answer to a request can be swallowed and then look like a wait. Removing a pairing that is already gone should quietly do nothing. Callers need accurate outcomes to react correctly.

When the user is still deciding, SendRequest returns null. Both the untrusted and the trusted session-open paths then read response.Data straight away, which fails with a null reference rather than a meaningful signal. I want both paths to throw ServiceWaitException, naming the peer, as soon as the response is null. The untrusted path uses peerName and the trusted path uses peer.Name. Further down, the request wrapper catches an exception, turns one case into SessionLostException and lets everything else fall through with response still null. That makes a real error look like a pending wait. Rethrowing with a bare throw at the end of that catch keeps the original exception, so callers see the SecureCommException they expect.

The unpair path looks up the peer with GetPeer and passes the result to RemovePeer. If the peer is already unpaired, that lookup probably yields nothing usable. I will call RemovePeer by name instead, which needs a name-based overload that tolerates a missing peer. I still need to check whether it exists or must be written. Tests should pin down three things. A stub server that answers "Pending" makes OpenSession throw ServiceWaitException. A ServiceOpen handler that throws makes the caller get SecureCommException. A second RemovePairing on an already-unpaired peer does nothing.